The rubberbanding game mode module does not compile. The per-racer distance record type it uses, RacerDistanceData, now lives inside LiveRanking and is no longer found by its bare name. The module should build again and keep ranking opponents and choosing the rubberbanding curve as it does today.

Today RubberbandingGameModeModule reads _raceModeRankingModule.Ranking.RacersRacerDistanceData into a NativeArray<RacerDistanceData>. It then loops over the racers ranked ahead of the player, up to PlayerActiveIndex, and resolves each entry to an IRacer through GetRacerFormRacerDistanceData. The distance data struct is now nested in LiveRanking, so both the local array type and the per-element variable type no longer resolve. Other files in the same refactor are also fixing names that moved, such as the logger's nameof target and the tags namespace import.

I could add a using or a type alias. Writing LiveRanking.RacerDistanceData at the two use sites is clearer, though, and stays tied to where the type actually lives. Behaviour is unchanged: the loop bounds, the playerRacer comparison and the curve choice stay as they are. I should check that RacersRacerDistanceData really returns a NativeArray of the nested type, and grep for any other bare RacerDistanceData uses elsewhere. The main check is that the project compiles. An existing rubberbanding test, if there is one, should still pass.